On the payment services dashboard, the amount comparison drop-down does not list its choices by their proper texts. The list should read "...", "Equal to", "Less than" and "Greater than", in that order, so users can tell what each comparison means.

The dashboard's view builds this list through the presentation part's EnumerationMarkupExtension, given the Comparison enumeration from PaymentServicesDashboard.Enumerations. Each entry comes back as an EnumerationMember with a Description. The Comparison enumeration lives in a different client assembly (052's), but the lookup probably reads 040's table, so the texts come out wrong or missing. I want the lookup to use the table of the assembly that actually holds the enumeration. Copying the dashboard's strings into 040's table would also make them appear, but it would split each assembly's texts across two places, and every other enumeration outside 040 would still be broken.

The test calls the extension on typeof(Comparison) and calls ProvideValue with null, the way the view gets the list without a service provider. It should pin down all four descriptions in order, including the leading "..." placeholder. That way, a lookup that falls back to member names or reads the wrong table fails. The other places that use the extension for 040's own enumerations still need a look, so their texts do not move.